Several screens and reports (the diagnostic tablet's briefing heading, the time label in reports, the download-wait message, the auto-greeting and a few dialogue texts) refer to texts by number or key inline. They should reference them by name from the shared text class, so each number stays consistent in one place.

Right now the text data class in Core.Books exposes a few texts as static string properties that call Get with a fixed number, such as _216_НазначенИзлишне. It also has a nested Key class holding string keys like Selector_FilterAll. Some callers need the number itself, because they call Get on their own or use the value where a constant is required. A string property can't give them that, so I'm adding const ints in the same _number_name style (60, 61, 323, 360, 690, 692).

A second group looks texts up by string id. The briefing heading is "449" and the time label is "163". PleaseWaitForFileToDownload is looked up under its own name. I'm putting these in a separate Id class rather than in Key, because Key seems to hold selector keys. The time id has to match the "163" that the Abcde report entry Text class uses, so both show the same label. Whatever does the string lookup probably needs to map a numeric string like "449" to the same entry as Get(449), and I still need to check that it does. A test should confirm that a lookup by Id.Time returns the same text as Get(163), and that the int constants give the expected texts.